The CentralNic order operations have naming leftovers. The class summary points to a registrar type by a name that does not match the plugin class, and the registration step stores the add-domain result in an unclear "registered2" variable. Tidy these so the code reads cleanly.

CentralNicOrderOperations is documented as "the order operations of" a cref to CentralNicRegistrar, but the plugin class is CentralNicRegistrarPlugin, so the cref should name that. Probably it still resolves to an old name, or it gets flagged as a broken reference. In the registration path, the result of _api.AddDomainAsync is held in registered2. The trailing digit suggests a clash with some earlier variable, but nothing in scope needs it now. I'll rename it to added, which matches the call. Its Failure still routes to RegistrationRefusedAsync.

This is a pure rename, so behaviour stays the same. The refusal branch for invalid contact, the registration construction and the Done result are all unchanged. Alongside this, the account operations drop their CentralNicOutcome alias and use CentralNicFailure directly, so the failure enum has one name throughout. No new test is needed. The existing registration refusal and success tests should keep passing, and the build should show no cref warning.